Nothing in the shop scene tests covers a procedural vendor meeting a player who has not unlocked any charms yet. Its stock is normally laid out from what the player can buy, so an empty charm list is an edge case that could stop its setup partway. I want a test confirming that such a vendor still sets up fully. It should take the safe it stands at as its stock container, receive its starting money, and raise no exceptions. That way an early-game player, who has no charms yet, does not meet a broken merchant.

The test helper `Merchant(player, params ItemMetadata[] stock)` builds a `RoleGraph` whose conversation calls "OpenShop", plus a `SocialIDEntity` with the avatar prefab, that graph, a starting money of 100 and the given stock. It then places a `SocialAvatarSpawer` one unit to the right of the player. It never sets `proceduralMerchantType`, so every merchant the tests make today is a plain merchant with a fixed stock. The procedural path that lays out a vendor's wares is never exercised, let alone the case where the player has no unlocked charms to draw from.

I want the helper to be able to make a vendor without touching the existing callers. So I'll add an overload that also takes an `EProceduralMerchantType` and assigns it to the social ID. The current signature then forwards to it with `EProceduralMerchantType.None`. I'm assuming `None` matches the field's default, which still needs a quick check, so that the existing tests keep their meaning. The other option is to add an optional parameter before a `params` array, but that is awkward with C# overload resolution, and the forwarding overload reads more clearly.

The new test starts on the first floor and clears `unlockedCharms` on the player's `PlayerSpawner`. It then spawns a "Stall" prefab carrying `NetworkIdentity`, `GridInventory` and `Safe` at the same spot the merchant spawner will use, `player.transform.position + Vector3.right`, so the vendor has a safe to claim. After that it creates a `Vendor` merchant with no explicit stock. The edge case is the empty source list. If laying out stock picks from the unlocked charms, an empty collection could throw or return early, before the safe is assigned or the money is set. Whether the current code handles this cleanly is exactly what the test should reveal.

The test should pin down three outcomes. `merchant.MySafe` should be the very `Safe` component I spawned. `merchant.Avatar.Money` should equal the 100 the social ID starts with. `Exceptions` should be empty. If it fails, the fix belongs in the vendor setup code rather than in the test.